The scene setup wires each screen's click handlers to buttons by matching the handler's name against a Button field. On the level map many handlers are named differently from their fields (OnClickHealthButton and HeartButton, for example), and some of those fields are GameObjects, not Buttons. Those fields stay empty or get stray extra buttons. The Facebook login screen's connect object also needs a button that calls OnClickFBConnect with 0, the way an inspector listener with a fixed int would. Both must keep working when the screen prefab is instantiated. Separately, the reflection checks for serializable fields and types should read the metadata flags directly.

HandlerButtons scans target's public instance methods for handler names containing Click, Button, Btn or Tap. For each one it looks for a serialized Button field whose name, with leading 'm' and '_' trimmed and at least four characters long, appears in the handler name. If that field already holds a Button, the listener goes on it. Otherwise a child named after the field, or after the handler, is created and stored in the field. This guess fails on the level map. OnClickAdsButton cannot find mNativeAdsButton, OnProgressButtonClick does find mProgressButton by name but the field type check rejects it because it is probably a GameObject, and OnCLickSubscriptionBtton has a typo. In each case a loose button appears and the real field stays unset.

Renaming fields or widening the fuzzy match would be fragile and could pair the wrong handlers. I'll let the caller pass explicit (handler, field) pairs as a params array, so every other screen calls it unchanged. When a handler has a link, I take that field by name through the existing Field helper and skip the guess. A lookup with no matching pair gives the default tuple, whose field is null, so the heuristic still runs. Because a linked field may be a GameObject, I read a Button off the field's value either directly or through GetComponent. When I have to create a button, I store button.gameObject if the field type is GameObject and the Button otherwise. One edge: a GameObject field that already holds an object without a Button gets a fresh child, and the field is pointed at it. That is acceptable for placeholder scenes, but it should be noted.

The Facebook connect object needs a listener carrying a fixed int. A lambda closing over ui would stay bound to the prefab's component after instantiation, because only listeners whose target is a component on the prefab move to the clone's component. So I'll put a small ArgumentCall MonoBehaviour on the button, holding target, handler and argument, and add its Invoke as the listener. Its target is then a serialized reference that Unity remaps on copy, and the listener's own target is also a component of the prefab. ArgumentButton adds that component and a Button, and the GameScene caller adds the Image when it creates the child. Invoke builds an Action<int> by method name at click time, so a wrong name or signature only fails on click. That is acceptable here, but it is worth knowing.

The two reflection checks change too. FieldInfo.IsNotSerialized and Type.IsSerializable are probably flagged obsolete on newer runtimes. Type.IsSerializable can also report true for some types that lack the flag. Testing FieldAttributes.NotSerialized and TypeAttributes.Serializable directly reads the same metadata and keeps the meaning I want for classes in the game assembly.

In the other file, GameScene passes its level map pairs only when t is RYLevelMapScreen, builds m_connectObj for RYUIScreenFBLogin and calls ArgumentButton on it, and gives each chef ring a Button for OnClickedChefSelectButton. Whether every linked field name exists on RYLevelMapScreen still needs checking against the class.

A test should pin down a few things. A linked handler fills the named field rather than creating a loose child. A GameObject field receives the button's GameObject. Unlinked screens behave as before. Clicking an argument button on an instantiated clone calls the handler on the clone's component with the fixed argument.